The publish topic name "serverQ" is hard-coded inside SendString, even though the project id already comes from shared global configuration. The "yyyy/MM/dd HH:mm:ss" format string is also repeated wherever query times, worker timestamps and quote times are stamped. Changing either one means hunting down literals, and the timestamps can drift out of step with whatever else reads or writes server status times. Both should come from one shared place.

Right now SendString builds its TopicName from Global.projectId plus a local literal topicId of "serverQ". The publisher is created lazily from that TopicName on the first call and then reused. Separately, CmdQuery stamps Global.status.queryTime, and the worker-status handler stamps ws.timestamp and ws.QTime. All three format with the same inline "yyyy/MM/dd HH:mm:ss" string. The values are fine, but they are duplicated, and nothing ties them to the code that defines the server-status record. I'll read the topic from a Global.topicServer setting next to Global.projectId, and use a timefmt constant on ClsServerStatus. The format belongs with the type whose fields hold these strings, so anything that parses them can reference the same constant.

This file has no other changes, so those two members must already exist elsewhere or be added there. I still need to check that Global.topicServer holds "serverQ" and that ClsServerStatus.timefmt equals the old pattern. Otherwise the topic or the string layout silently changes. Because _publisher is cached, the topic is still only used on the first send. The quote rule is unchanged: a zero price keeps the last quote. A test should check that the formatted times match the previous pattern exactly and that SendString publishes to the configured topic.